The ultrasonic range board shows range and amplitude only as two separate plots, so a user can't read both values for one frame side by side. The power reading also leaves no trace of the measured currents in the log. I want a combined range/amplitude table, and the power values logged, both covered by tests.

Today each frame on the ultrasonic range board is decoded into two plot receivers, range and amplitude, each fed a SensorData keyed by the frame counter n. I plan to decode range and amplitude once per frame. Then I'll feed a third receiver, a two-column table named "table", with the same n. A table gives both numbers per timestamp, which the separate plots cannot. The power read parses five Int32 values but only logs "Measuring ... power started". I'll log them under IDDIO, PD, IDDCOMBO, IDDXL and IDDG names before that line.

In the tests, the table records must match the range records on timestamp and F0, and their F1 must equal the amplitude F0. That proves the columns line up frame by frame and no rows are dropped, and it should hold on top of the existing 60-record count. The power test should assert the exact log line for the simulated board, IDDIO=155 PD=40 IDDCOMBO=195 IDDXL=40 IDDG=8, which probably depends on the simulator's fixed values.